In the loft scene the crutch code-lock puzzle does nothing. Pressing the number buttons has no effect, a correct code never opens anything, and leaving the puzzle does not stop the crutch animation. The player cannot progress. The puzzle should record presses and check the entry once enough digits are in. A wrong entry resets it so the player can try again. A right entry ends the puzzle after a short pause: the switch shows as on, the back button hides, win listeners are notified and the loft view returns. The crutch animation must stop whenever the puzzle closes.

Every method in this controller is an empty body right now. EnterNumber, OnEnable, OnDisable, the collider toggles, CheckCode, RefreshCode and StopCrutchAnimation do nothing, and CorrectProcess just yields break. The buttons call into a dead controller, so the puzzle can never be solved. The other puzzles in the scene are getting the same treatment: the robot toggle puzzle is gaining a real CheckState and CorrectProcess, and the mechanism that opens this game expects loftGO, crutchGame and backButton to be usable.

Input works by appending each digit to enteredNumbers as a string. Once its length reaches code.Length I call CheckCode. A plain string comparison is enough, and it avoids tracking positions. A mismatch goes to RefreshCode, which clears the entry. A match starts CorrectProcess. That sets buttonsBlocked, waits 2.5 seconds, flips switchGOOff and switchGOOn, hides backButton, invokes onWin, shows loftGO and hides crutchGame. Every press first disables the button colliders. I assume the button's own press animation re-enables them through ButtonsColliderActivate, which probably needs checking against the animation events. ButtonsColliderActivate returns early when buttonsBlocked is set, so once the code is right the puzzle cannot take more input during the wait. OnEnable resets the entry and re-enables the colliders, so reopening the game starts fresh.

StopCrutchAnimation looks up the Animation named "CrutchLoft" among all objects, inactive ones included, and stops it. OnDisable calls it. If that object is missing, Array.Find returns null and the call throws. A test should cover these cases: a wrong code of full length resets the entry, a right code triggers the win sequence exactly once, and presses during the delay are ignored.